The secondary-structure combination step crashes on some proteins. When an ambiguous stretch, where two or three of the strand, helix and loop predictions overlap, runs to the last residue, the scanning goes past the end of the arrays and throws an index-out-of-range exception. Unresolved blocks at the very start or end of a sequence, or ones spanning the whole sequence, fail the same way or never finish. Scores also seem to carry over from one block into the next. Any input sequence should complete without errors, and each block should be scored on its own.

The block-finding code walks the Strand, Helix and Loop arrays with an index i. It extends a block with while loops whose conditions only test the letters at i and Predic[i + 2]. None of them checks that i is still inside the arrays. When an overlapping region (S-H, S-L, H-L, or the three-way case that switches between them) reaches the final residue, i++ steps past the end and the next test throws. The three-way loop has a second gap. After i++ it reads Helix[i], Strand[i] and Loop[i] straight away to decide the combination, so it fails there too before any inner while runs.

My fix is to put i < Strand.Length as the first term of every such while condition, so short-circuiting stops evaluation before any index is read. In the three-way loop I also break right after the increment if i has reached Strand.Length. I am bounding on Strand.Length because those are the arrays indexed by i. Predic is read at i + 2, which suggests it is offset by two, but I still need to confirm its length against Strand so that Predic[i + 2] is covered by the same bound. Clamping i afterwards or wrapping the loops in try/catch would hide the problem rather than stop the scan cleanly.

The scoring functions have a similar pattern written the other way round. They use conditions like Loop[pos - 2] == "L" && pos <= ultima_pos, so the array is read before the bound check, one step past ultima_pos. I am swapping the operands so the range test comes first. While in these loops I also noticed that temp keeps whatever value the previous block left in it. The helix scorer does the same with terzetta_critica. Each pass of the outer for loop should probably start from temp = risultato, and in the helix case from terzetta_critica = 0, so one block's outcome does not leak into the next.

The last problem is the fallback at the end. When risultato is still "O", the code widens the window and calls PunteggioSHL again. At prima_pos == 0 it asks for ultima_pos + 2, which can pass the last index. At the tail it asks for prima_pos - 2, which can go negative. If the window already covers the whole sequence, it keeps recursing with no way to grow. I will clamp the two edge cases with Math.Min and Math.Max, and only recurse while ultima_pos - prima_pos < Predic.Length - 1. Each call then grows the window by at least one and stops at full length. The middle case, prima_pos - 1 and ultima_pos + 1, is only reached when neither end is at a boundary, so it stays as it is.

The same scanning and scoring code exists in sibling classes in the HCAM namespace and in BBSP. They use different variable names (j, k, lp, scelta_Loop, scelta2, prima/ultima), and they need the same guards, operand swaps and per-block resets. Otherwise the crash just moves to another predictor.

Tests should cover a sequence whose last residues form each overlap type, including the three-way one, to check that block detection ends without an exception. They should also include a short sequence that stays "O" across its whole length, to prove the recursion stops. Other cases are unresolved blocks touching index 0 and touching the last index. Finally, two adjacent blocks of the same type where the first would change temp or terzetta_critica, to confirm the second block is scored from a clean start.